The overlay that PlayControl's Label9 slot selects is still wired to SpLogo on Filmscreen, crawl3 and Songscreen. It should be spotad1 instead, so choosing it puts the spot ad on air and every crawl3 takeover still clears it.

Right now Filmscreen's timer checks whether PlayControl.Label9.Text equals "SpLogo" and shows the SpLogo form if it does. A little further down, crawl3 mode takes priority: when Label7 reads "crawl3", it closes crawl2, crawl4, clockDigital, SpLogo and Scoreboard, which may have been opened in that same tick, and then enables crawl3.Timer12. crawl3 has the same show check, and Songscreen and the other handlers have the same close sequences. I'm swapping the overlay in both the show branch and the close branch, and updating the comment that lists what crawl3 closes.

The Label9 string and the form have to change together. If I switch only the form, the match fails and spotad1 never shows. If I miss a close call, the ad stays on screen under crawl3. That means every SpLogo reference has to change in one pass across all the screens, not just this file. I still need to check that whatever writes "spotad1" into Label9 in PlayControl uses exactly that casing, because the comparison is case-sensitive. A test should set Label9 to "spotad1" and confirm the form appears. It should then set Label7 to "crawl3" and confirm the form gets closed.